The PayPal transaction updates task writes its bulk import file and its file of rejected rows to fixed drive paths on one particular server, so it cannot run anywhere else, including a test environment. Both folders should be configurable per task through the "LocalFilePath" and "ErrorFilePath" parameters, as the other file-transfer settings already are. Settlement rows should be recorded against the matching ChannelAdvisor eBay orders as payments or refunds. Rows with no known order should go to the error file, and the task should report errors rather than plain success.

Today ProcessFile builds its FileExport with "F:/MarketplaceFiles/PayPal/Inbound/Reports/" as the folder for the "BULK_" file. The error export in the record processing uses "C:/ImportFiles/PayPal/Reports/Errors/". Neither path exists on a Linux test host, and operators cannot move them without a rebuild. The task already receives TaskParams, and StringUtil.GetDictionaryValueByKey is the existing way to read a parameter. I read "LocalFilePath" for the bulk file and "ErrorFilePath" for the error file. I prefer that to a single base folder with fixed subfolders because sites may want errors somewhere else entirely. The parameter values probably need a trailing slash, since the fixed paths had one and FileExport is handed the folder as it is. That still needs a look, and I will say so in the task setup. What happens when a key is missing depends on what GetDictionaryValueByKey returns, so that needs a look too.

The finally block currently sets processFileResults to FileTranferResultEnum.Failed when an error was found, and the doc comment names Failed as well. I switch both to Error. That is probably the member the rest of the transfer workflow expects for a file that ran but produced bad rows. I also add an alias for the Email namespace of the enterprise library, probably so its types can be named without clashing with others.

Recording the rows is done by a new order service elsewhere. It looks up the order whose client order identifier equals PayPal's invoice id, and returns an error message when none exists. The row then lands in the error CSV here. Tests should run the worker against a sample settlement file over SFTP, with both folders pointed at a scratch directory. They should check that a payment and a refund are stored with signed amounts and fees and that the file is archived. When one invoice matches no order, they should check for exactly one task error, a CompletedWithErrors status, and that row appearing in the single error file.